The test project has two identical copies of the reflection helper that reads a private or public instance field from a form or control by name. One copy is in MainWindowTests and one is in ScriptListTests. Because they are duplicated, a fix or change to how fields are looked up has to be made twice, and the copies can drift apart. The project should have a single helper that both test classes use, and the tests' behaviour should stay exactly as it is.

Right now ScriptListTests declares its own private static Field<T>. It gets the owner's runtime type, looks up the named field with Instance, NonPublic and Public binding flags, and casts the value to T. MainWindowTests has the same method, also private. ScriptListTests uses it to reach the "scripts" field on ScriptsForm.Instance, the "m_scriptEditor" field on EditListForm, and the "gvScripts" grid view inside EditScriptListDx. Both helpers are private, so neither class can share the other's copy, and that is why the duplication exists.

The smallest fix is to make the MainWindowTests version internal and have ScriptListTests call MainWindowTests.Field<T>. I'll then delete the local copy. A separate static helper class would be cleaner, but these two classes are the only users I know of, so widening the existing method's access is enough. Internal is sufficient because both classes live in the same test assembly and namespace. Public would expose the helper further than it needs to go.

The body stays the same. A missing field still throws a NullReferenceException from GetValue on the null FieldInfo, and a wrong T still throws an InvalidCastException. I should still look for other test classes with the same private helper, since they could use the shared one too. No new test is needed. The existing ScriptList tests that read "scripts", "m_scriptEditor" and "gvScripts" should compile and pass unchanged, which shows the shared helper resolves those fields just as the local copy did.